An ellipse-shaped containment force is placed inside the requested bounds, because its half axes shrink by the margin. The rectangle and circle shapes instead extend outward by the margin. The ellipse should match them, so that switching shapes gives consistent behaviour and nodes near the edge are not squeezed inward.

Right now the ellipse branch computes a margin `num` from the width and height and centres `ellipseForce` at the middle of the bounds. It then sets the half axes to `width * 0.5 - num` and `height * 0.5 - num`. The comment there says this deliberately differs from the rectangle and circle, which grow by the margin. So the ellipse acts inside the requested box while the other shapes act beyond it. That is the inconsistency. For small bounds where the margin is close to half the width or height, subtracting it can also drive an axis to zero or negative. Adding it removes that case.

The fix is to add `num` to both half axes and replace the comment to say the ellipse now follows the rectangle and circle. I keep the margin computation, the centre and the `Bap` wrapper unchanged. A test should build the ellipse force for known bounds. It should check that the half axes equal half the width and half the height plus the margin, matching what the rectangle or circle would extend to.